The contextual tab group wrapper in the C1.Win.Ribbon namespace reaches straight into raw lowercase fields of its underlying tab group element (its color, font, text color and "visible" flag) and into that element's header by an old name. The element and the header panel now expose these through named members instead, so the wrapper no longer lines up with them. The wrapper should go through the element's public surface. Its public ContextualTabColor, font, fore color and Visible behaviour should stay exactly as it is, including showing and hiding the group's header and its contextual tabs.

Right now the wrapper's color getter switches on m_tabGroup.color and maps it to ContextualTabColor. The setter maps back to a RibbonTabColor and writes m_tabGroup.color. Font and ForeColor pass straight through to m_tabGroup.font and m_tabGroup.foreColor. Visible reads and writes m_tabGroup.visible, and UpdateState syncs m_tabGroup.Visible and m_tabGroup.TabHeader.Visible and walks TabHeader.Children. The element now exposes these as TabColor, TabGroupFont, TextColor and ShowWhenContextual, and its header line as TopLine. Alongside this, the header panel's caption calls become RequestRedraw and SetContextualCaption in the control, so this is one consistent rename across the ribbon internals. I am moving the wrapper to the new names and leaving the mapping logic alone.

The one place to be careful is visibility, because there are two flags. ShowWhenContextual is what the user asked for and backs the wrapper's Visible property. The element's own Visible, plus TopLine.Visible, is the rendered state that UpdateState pushes. I must not fold the old lowercase visible into the element's Visible property, or UpdateState's m_tabGroup.Visible check would compare a flag with itself. UpdateState still has to check both the element and TopLine, so a header that drifted out of sync is still corrected. The m_initializing early exit, the cast to the ribbon, and the loop over contextual tabs keep their structure; only the member they read changes.

Other users of the old field names elsewhere in the project probably need the same update, and that needs a look. Tests should check four things. Every ContextualTabColor value should survive a set-then-get through TabColor. Font and fore color should round-trip. Toggling Visible should change both the element's and TopLine's visibility, while assigning the same value twice should not call UpdateState again. With a ribbon attached, hiding the group should also reach the contextual tabs under TopLine.Children.